The private fields and helper properties in the FortracMDT reinforcement class use cryptic prefixed names like zUnits, zmIFAsoil, zmInterfaceShearCoeff, zlResRedFactor, zeForceDistributionType and zlOverallReducFactor. The names say little about what each value holds and don't match the public properties that wrap them, which makes the class hard to read and maintain. I'd like the internal names to describe their meaning and line up with the public property names. Behaviour, public API and calculated results must stay exactly the same.

The class keeps its state in private fields with opaque names. The unit set is zUnits. InternalFrictionAngle is backed by zmIFAsoil and PulloutCoefficient by zmInterfaceShearCoeff. ResRF reads zlResRedFactor. ForceDistribution and ForceOrientation use zeForceDistributionType and zForceOrientation, and the adhesion value is zmInterfaceAdhesion. Two computed private properties, zlInstallationDamageFactor and zlChemBioDamageFactor, feed zlOverallReducFactor, and that value then goes into OverallRFDisplay, FactoredResistance and tensileCapacityReductionFactor. Nothing is broken. The z/zm/zl/ze prefixes simply carry no meaning I can rely on, and names like "IFAsoil" or "ResRedFactor" only make sense because the trailing comments explain them.

My plan is a pure rename. Each field takes the camelCase form of the public property it backs: internalFrictionAngle, pulloutCoefficient, forceDistribution, forceOrientation, interfaceAdhesion. zUnits becomes units. zlResRedFactor becomes pulloutResistanceReductionFactor, which matches its label rather than the short public name ResRF. The computed helpers become installationDamageFactor, chemBioDamageFactor and overallReductionFactor, which sit alongside the existing serviceabilityImpairmentFactor.

I'm leaving the public properties alone: ResRF, PulloutCoefficient, OverallRFDisplay and the rest. They are probably bound through the Label attributes or used by serialization and other callers, so renaming them would ripple further than I want. The field comments stay too, even though they now partly repeat the names. Keeping the change to private members means I don't need to look through other files for usages. The exception is reflection: if anything in the project looks up fields by name or serializes private fields, the old names would matter, so I still need to check for that.

Edge cases are mostly about not changing meaning while renaming. The constructor sets forceOrientation directly as well as going through other setters, and that must remain a direct field write. The ForceOrientation getter and setter must still route through ReinforcementHelpers.GetForceOrientation and SetForceOrientation, using the ForceDistribution property. The overall factor must keep the same five-term product, including PulloutCapacityFactor and JumboInteractionFactor. A name clash is the other risk. Giving the field the same spelling as the public property except for the first letter's case is legal in C#, but I must not point a property at itself. That would recurse without end, for example if PulloutCoefficient's getter returned PulloutCoefficient instead of pulloutCoefficient.

I also need to catch every reference to the old names: the unit conversions in FactoredResistance and tensileCapacity, the display string that calls units.IsMetric(), and the property assignment block that fills GeosyntheticCalculatedProperties. If the build succeeds with the old names gone, I know I haven't left one behind.

For tests, I want to confirm that behaviour is unchanged. A default-constructed instance should still report PulloutCoefficient 0.9, ResRF 1, Anchorage false and IsFofSDependent false. Setting InternalFrictionAngle, PulloutCoefficient, ResRF and ForceOrientation should round-trip through the getters. OverallRFDisplay, FactoredTensileCapacityDisplay and the values handed to SetProperties should match what the class produced before for the same inputs. A check that ForceOrientation still respects the distribution type would guard the renamed backing field.